The opening schema GUID "e99a3035-b5cf-49ec-9913-fbe618eda24a" is hardcoded in both the final collector and the opening test. If the opening check's schema GUID changes, these copies drift silently and opening instances stop being recognised. Both should refer to the opening check's own schema identity.

Right now FinalCollector keeps a private OpeningSchemaGuid built from a literal GUID string. It uses that value to look up the schema and to compare it with the entity's SchemaGUID, so that previously placed openings are skipped. The test does the same and calls Schema.Lookup with its own literal. Both copies are meant to match the schema that OpeningCheckReportForm reads, which CommonInterface.AddOpeningParameterOneElem probably writes. Nothing ties the copies together, so changing one leaves the others stale.

I'll drop the private field and use OpeningCheckReportForm.strOPGuid for both the lookup and the comparison, adding a using for BraleTec.OpeningCheck. I'll also point the test at the same member. It is probably a Guid, since it goes straight into Schema.Lookup and an equality check with SchemaGUID; I need to confirm that. I'm not copying the GUID into a new shared constant because the opening check already owns this value, and a third copy would bring the same drift problem back. The null-schema guard and the host check stay as they are. The test should still read "OPFamilyType1" through that schema and get "圆形墙洞" and "矩形板洞".